When a command in the driver names an object that cannot be found, the message is inconsistent. `tap` prints "? no object" followed by the path it looked for, but `drag` and `send` print only "? no object" with no path. In a script with many steps, that leaves the user guessing which object was missing. All commands that look up an object by path should report a missing object the same way, naming the path that failed. The way each command reads a path that contains spaces, with trailing numeric or message arguments, should stay the same.

Today `Run` builds the object path three times by hand, each with `string.Join(" ", a, 1, ...)`. The count it uses is `a.Length - 1` for `tap`, `a.Length - 3` for `drag` (which keeps the two delta numbers at the end) and `a.Length - 2` for `send` (which keeps the message name). `Tap` looks the object up and prints "? no object " plus the path. The `drag` and `send` cases call `Engine.Find` directly and print a bare "? no object". The cause is simply that the lookup and its error message are copied in three places, and only one copy got the path added.

I'll pull the lookup into one small `Find` helper that calls `Engine.Find` and prints the message with the path on failure. `Tap`, `drag` and `send` all go through it and just return on null. Since the path joining is also repeated with hand-counted lengths, I'll add a `Path(a, tail)` helper that joins the words after the command, minus the last `tail` words. `tail` is 0 for tap, 2 for drag and 1 for send, so the counts match what they are now. I could have just patched the two messages in place. But one shared helper keeps the commands from drifting apart again, and naming the tail count makes the off-by-one arithmetic easier to check.

Edge cases: paths with spaces must still join correctly, and a path that is missing entirely gives an empty string, just as it does now. The "not tappable" message in `Tap` stays as it is. A test should run `drag` and `send` against a nonexistent path and check that the output reads "? no object" plus that path. It should also check that a spaced path with trailing arguments still resolves to the right object.